The API client's failure paths set numeric message ids as bare literals: 10 for most calls, 60 for sign-in. A reader cannot tell what they mean without looking them up, and they can drift from the project's existing message-id enumeration. The server-alive probe also uses two confusingly similar names for the server's year and the device's year, and a couple of methods keep throwaway temporaries. I want this file easier to read and maintain, with the exact same values returned to callers and no change in behaviour.

Right now anonymousUser, signUp, forgotPassword, updatePasswordSettings and the failure object built around line 640 all set `responsedata.messageId = 10` in their catch blocks. signIn sets 60, and a comment explains that sign-in differs from the others. These numbers are the contract with whatever shows the message to the user, but nothing in this file says what they stand for. The project already has a MessageId enumeration, so I want each literal to refer to its named member: ErrorGeneric for the 10s and ErrorLoginFailed for the 60. The field stays an int, so each use needs an explicit `(int)` cast.

The main thing to check before relying on this is that MessageId.ErrorGeneric is really 10 and MessageId.ErrorLoginFailed is really 60. This only makes sense as a refactor if the numbers callers receive stay the same. If either member had a different value, swapping it in would quietly change what the UI shows on failure. Nothing else in the project changes here, so I am depending on the enum's current definition and need to confirm those two values in its source. I could have added local constants in this file instead, but that would create a second source of truth alongside the enum, and the point is to have one.

I am also updating the signIn comment. It keeps the same meaning but names ErrorLoginFailed and ErrorGeneric instead of 60 and 10, so the comment and the code cannot disagree. It still notes that signInFB sets no message id on failure. I am not changing signInFB in this pass. Whether it should set an id needs its own look, because adding one would change what callers receive.

In the alive probe, `CurrentYear` and `thisCurrentYear` are nearly the same name, and that makes the range check hard to read. I am renaming them to serverYear and deviceYear. The condition keeps exactly the same bounds: true when serverYear is at most deviceYear + 1 and at least deviceYear - 1, so the three consecutive years around the local year. The 2 second cancellation token, the stripping of the JSON quotes, and the convert-or-throw-to-catch behaviour all stay as they are. It is only a rename.

Two small cleanups also change nothing at runtime. The glossary lookup assigns GetDefinition's result to ReturnValue and then returns it, so I can return the call directly; the try/catch around it still covers the call. In the sync path, the awaited PostAsync result goes into responseMessage and is then copied straight into response. I can await straight into response, and the SyncLock flag and Save before the post stay in the same order.

For tests, I want each failure path pinned to the exact integer it returns: force an exception in anonymousUser, signUp, forgotPassword and updatePasswordSettings and assert messageId is 10 with Failure status and message, and do the same for signIn asserting 60. Those assertions should use literal numbers, not the enum, so a later renumbering of the enum would be caught. For the alive check, the tests are a server year equal to the device year and one year either side, which should all pass, and two years off, which should fail. A non-numeric body should still fall through to the catch. For the glossary and sync paths, the existing behaviour just needs to hold.